The GameArea scene tests cover only the basic flow of finishing a level and moving on, so much of what a player meets in a level is never checked. Nothing confirms that a life challenge grades stars by the life left, that a run with no star offers a video which unlocks the next level only when watched to the end, that the extra-money button doubles coins only after a finished video, that a portal carries the robot to its exit, or that a gate opens only after its key is taken. These need coverage so regressions are caught.

Right now the tests drive GameArea the way a player does: `play` loads a world and level, `flyTo` and `runTo` steer the robot, and `Driver.wait` and `Driver.tap` advance frames and press overlay buttons. `finishFirstLevel` is a fixed route through world 1 level 1 that takes about 14 s and ends on the result overlay. The existing checks look at the overlay and at the step to the next level, but not at star grading rules, the ad-driven buttons, or level mechanics like portals and gates.

For the no-star case I want the same level 1 route, finished slowly enough to earn nothing. So I give `finishFirstLevel` an optional idle count that it waits before the route, and a flag that calls `AdsUtil.init` right after `play`, probably needed for the extra-money button to work. Both default so the current callers stay unchanged. A second route copy would drift from the first as the level is tuned, and this keeps one route in one place. With 1500 idle frames the run should end with zero stars for level 1 and the play button should show its `video` child.

The video outcome comes from `Advertisement.result`, which I set to `ShowResult.Finished` or `ShowResult.Skipped` before tapping. I loop over both results in one test. A finished video should raise `PlayerPrefsManager.checkWhichLevelIsUnlocked(1)` to 2 and load level 2. A skipped one should leave the unlock at 1, stay on level 1 and show `pauseComponent`. The second pass expects the unlock back at 1, so it relies on `play` starting from clean saved progress, which I still need to confirm. For extra money, a skipped video must leave the coins at 1200 in both the saved count and `coinText`. A finished one must double them to 2400 and hide the button, so it can't be claimed twice.

For the life challenge I use world 1 level 4. Hovering at height 0.5 near x 17 for 150 frames should drain life to about 0.76 through `GameController.getInstance.getPlayerLive()`. Then I finish the level and expect the second star animation but not the third. I also expect 2 stars saved for that level and level 5 unlocked. That pins the threshold between grades instead of just "some stars".

The portal test on world 1 level 8 runs into the portal at height 1.5. While the robot travels, its `Rigidbody2D` is kinematic, so I wait one frame at a time, up to 60 frames, until it stops being kinematic. Then I check it came out near x 39 to 39.3 and y 1.5 to 1.8. Bounding the wait keeps a broken portal from hanging the test. Using ranges instead of exact positions allows for small physics drift after release.

The gate test on world 3 level 10 runs twice. One pass runs only to x 12, which I expect takes the key, and the other runs to 17. Both then fly toward x 21. With the key, the `key` object should be gone, `moving_down` should be rotated to 270 degrees, and the robot should get past x 23. Without it, the gate stays at 0 and the robot is held back. Checking both branches shows the gate depends on the key, not on time or position alone.